When a web request runs out of retries, the pending-request flag can stay set. This happens when no caller was passed in, and also on the retry path that has no caller. After that, later requests are blocked. Every failed request should clear the flag, and a caller should still be told when one exists.

I'm looking at the two StartRequest-style methods. When all retries fail, they run code on the main thread that calls caller.QueryFinished(action, -100, "") and clears m_instance.m_pendingRequest. That whole block is guarded by `caller != null`. A fire-and-forget request with a null caller therefore never resets the flag, and the instance probably refuses new requests from then on. The earlier method, the one that sleeps m_iRetryTimeoutSecs between attempts, has no failure handling after its loop at all. So on failure it also leaves m_pendingRequest set.

The fix is to key the failure path on `!success` alone. Inside it, I use `caller?.QueryFinished` so that notifying the caller is optional but resetting the flag always happens. For the retry-loop method I add a plain `if (!success)` that clears m_pendingRequest. There is no caller to dispatch to there, so I don't use BeginInvokeOnMainThread. Tests should check that the flag is false after exhausted retries, both with a null caller and with a non-null one. With a non-null caller, QueryFinished should still get -100.